The item view base class keeps each cell's bound record in a field called `adz`, and every grid and list cell (figures, pedestals, magic, card backs, mail) reads it under that unclear name. It should have a descriptive name so the cell code is readable, with no change in behaviour.

Each `UIItemBase<T>` subclass reads the inherited `adz` field in its click handler and its notify callbacks. `FigureGridItem` checks it against `Figure.Empty` before broadcasting `Figure_Select_Notify` with its `FigureId`. `FigureSelectNotify` and `ChangeFigureNotify` null-check it before calling `SetSelectFrame` or `SetUsing`. The name tells a reader nothing, so I am renaming the field to `_data` in the base class, probably where `SetData` assigns it. I could add a property over the old field instead, but then two names would mean the same thing. A plain rename keeps one name.

Every subclass has to follow in the same change, or the build breaks. That covers `PedestalGridItem`, `MaigicGridItem`, `CardBackGridItem`, `MailItem` and this file. I still need to search the rest of the project for other uses of `adz`. I also need to check that no subclass has a local or field named `_data` that would shadow the inherited one. `MailItem` uses a local `_data2`, so it does not clash. In `FigureGridItem` I am changing only the identifier: the comparisons against `Figure.Empty` and null keep their current form, so behaviour stays the same. A test should confirm that the project compiles. It should also confirm that clicking a cell still broadcasts the same id and moves the selection and in-use marks as before.